The on-prem usages report's ordering and its try/finally step refer to members and a helper that don't match the flattened node and the report's compensation helpers. As a result, the report either fails to build or sorts by the wrong fields. Rows should sort by usage flag, index, name, file path, object type, object name and node position, and the finally step should report its outcome through the report's own compensation path.

The sort-key closure builds a seven-element tuple of bool, int, string, string, ObjectType, string and FSharpValueOption<int>. The tuple order is the sort priority. After the flag, index, name and file path, it reads `a.Kind`, `a.SymbolName` and `a.ContextId`. Those names don't line up with the flat node's object type, object name and node position. The flat node's equality is also being moved to compare `ObjectTypeValue` in place of `age`, and the sort key should use the same members so that ordering and equality agree. I'll point the last three slots at `ObjectTypeValue`, `ObjectNameValue` and `NodePositionOption`. I'll keep the element types and their order unchanged, so the priority is the same. Reordering them would change the report order.

The finally closure passes a unit Choice1Of3, together with the three tupled arguments, to `RunChoiceContinuation`. The report's compensation helpers probably expose this as `ReportCompensationOutcome`, so I'll call that with the same generic arguments and values. A test should check that the rows come out in flag, index, name, path, object type, object name, position order. It should also check that two nodes that differ only in object type both compare unequal and sort apart.